The private helpers in NativeLicenseService have names that do not say what they do. Refresh goes through two near-duplicates, RefreshLicenseAsync and RefreshLicenseAsync2, and the settings loader takes its arguments in an odd order. The entry points should call clearly named helpers so the code is easier to follow.

RefreshAsync wraps RefreshLicenseAsync in RunLicenseOperationAsync. Other partial files call RefreshLicenseAsync2 after flushing acceptances or fetching notice status. The numeric suffix is unclear, and it hides whether the two differ. I am routing every refresh call through one helper, TryRefreshAsync. That includes RefreshAsync here and the flush, accept and notice paths elsewhere, so there is one refresh path. I still need to check that the old variant RefreshAsync used did not do anything the shared one skips. ReadUserTradingSettingsAsync calls LoadUserTradingSettingsAsync(null, null, cancellationToken). It becomes GetUserTradingSettingsAsync, which takes the token first and then useCache and key.

The reordering is the risky part. The keyed caller in another file must pass cancellationToken, useCache, key in that new order. A swapped useCache and key may still compile, depending on their types, so I will check each call site rather than trust the build. Here both are null, so the order does not matter in this call. Tests should show that RefreshAsync still returns the same response. They should also show that reading settings with no key still works, and that a keyed read still gets its key and cache flag in the right slots.